Pressing a button slot on this wheel tool does nothing today. A slot holding a command should run that command. A slot holding an adjustment should become the adjustment the wheel controls, with visible and tactile feedback. Empty slots should stay inert. Without this, users cannot pick or trigger actions from the wheel's buttons.

The class already has OnButtonDoubleClick and a lookup that returns -1 when no slot matches. There is no single-click handler yet, so a click never reaches the slot's action. I plan to add a virtual OnButtonClick(Int32 index) beside the double-click handler so subclasses can override it the same way. A negative index or a slot that is null or IsNone returns early. I guard the index before indexing into Actions, because -1 would throw there.

A command runs right away through ExecuteAction with a diff of 0, since a press carries no rotation. An adjustment replaces this.Adjustment only when IsSameAs says it differs. In that case I follow with Draw() and Vibrate(-1). Clicking the adjustment that is already active should not redraw or vibrate again. Tests should cover four cases: a negative index, an empty slot, a command running once with 0, and the same-adjustment click that causes no redraw or vibration.